The connection-point Init code for the convert-operation status events hard-codes the source interface ID as a raw byte array. That array is hard to check and can drift from the interface it is meant to match. The ID should come straight from the event interface, so the subscription always targets the right connection point.

Right now Init builds tmpGuid from a sixteen-byte literal in System.Guid byte order. The only link to _IITConvertOperationStatusEvents is a comment quoting the GUID string, and nothing checks that the bytes match that interface's declared ID. The sibling Init for _IiTunesEvents has the same pattern and is getting the same fix. Reading typeof(iTunesLib._IITConvertOperationStatusEvents).GUID makes the interface's own GuidAttribute the single source of truth. I also drop the redundant cast of tmp, because it is already typed as ComTypes.IConnectionPoint.

The failure path stays the same. A failing FindConnectionPoint throws, m_ConnectionPoint stays null, and the next add calls Init again. I keep that part of the comment and drop the GUID text. A test should check that FindConnectionPoint receives the same GUID the hard-coded bytes produced, so the lookup behaves as before, and that a failed lookup still leaves m_ConnectionPoint null.